Comment nodes and the XML declaration are kept in the job tree so they are written back when a module is saved. The tree navigation methods ChildNodes, FirstChildNode, TailChildNode, NextNode and PrevNode still hand them out as if they were jobs. Callers get a comment as a "first child" or a "next sibling", or have to filter comments out themselves, as the tests now do. Navigation should step over comments and declarations and return only job and group nodes. Those nodes must still be preserved in the tree so that saving keeps them.

Right now ChildNodes copies node.Childs as it is. FirstChildNode and TailChildNode take index 0 and the last index. NextNode and PrevNode find the node's position in node.Parent.Childs and step one place either way. None of them looks at Data.NodeAttr. So a `<!-- user area -->` comment that sits between begin and the first shell shows up as a sibling. Code that walks from one job to the next then lands on the comment. The test helper ChildNames had to drop jnaComment entries by hand, and it ignored jnaXmlDeclaration completely.

I want one predicate that is true for a node whose Data is non-null and whose NodeAttr is neither jnaComment nor jnaXmlDeclaration. All five methods go through it. ChildNodes becomes Childs.FindAll, and the first and tail lookups become Find and FindLast. Next and previous look up the position in the filtered list, not the raw one, so a run of comments in a row gets skipped. I could instead loop forward from the raw index until I reach a job node. Reusing ChildNodes keeps every method on the same definition, though, and sibling lists are short, so the extra copy costs little. The null-Data check guards any placeholder nodes. I also keep the early return for a parent-less node. If the node passed in is itself a comment, IndexOf gives -1 and both methods return null. That seems acceptable, since callers should not be navigating from comments anyway.

The comments must stay in node.Childs, because writing the module back depends on them. I only change what the navigation returns, not the tree. Callers that iterate Childs directly, the compiler and the code writer among them, need a look to confirm they still emit comments and still give them no job number. The test should load a module with a comment between jobs, and ChildNames should no longer need to filter. After CompileModulTreeToCode the NodeIDs by name should be unchanged, and the written XML should still contain the " user area " comment.